Creating an object through a constructor that is described as not overloaded fails today. A class with a single constructor that takes parameters, such as one taking a `Level`, cannot be instantiated. Such classes should be creatable like any other, with their constructor arguments applied.

The `LpDnpMethodInstance` constructor currently keeps `dotNetName` and `uniqueName` only when `overloaded` is true. Otherwise it replaces both with empty strings, on the idea that a method is found by `Name` alone. That holds for ordinary methods: `InvokeMethod` calls `GetMethod(methodInstance.Name)` when a method is not overloaded. A constructor is different. Its `Name` is just the class name, so the constructor path probably has to match by `uniqueName`, the `ConstructorInfo` signature text. With that blanked, a non-overloaded constructor that takes parameters has nothing to match.

I could teach the constructor lookup to fall back when the unique name is empty, but that spreads the special case further. The simpler fix is to store both names unconditionally and let `Overloaded` alone decide how ordinary methods are resolved. I still need to check whether any caller treats an empty `UniqueName` or `DotNetName` as meaning "not overloaded". Such a check should read `Overloaded` instead. The test should create a class whose only constructor takes a parameter, passing `overloaded` false with its real unique name, and then confirm the field reads back the value that was passed.